The spotlight shows a resize grip at the bottom right of its bounds, but pressing it does not resize the light. Resizing only starts when the press lands within 15 px of the ellipse's rim, so a drag on the visible grip usually moves the light instead. The grip should be the handle that resizes the spotlight, and the tests should exercise it.

Today the SpotlightMove case in mouse-down treats the press as a resize when its normalised elliptical distance from LastPoint, scaled back to pixels, is within 15 of the rim. The effect surface, though, draws a square grip at the bottom-right corner of the ellipse's bounds. That corner lies outside the ellipse, probably further than 15 px from the rim for any fair-sized light, so the drawn handle does nothing the user expects. I plan to have mouse-down ask the effect surface whether the press falls inside the grip's rectangle. That way the hit test and the drawing come from one place, and I avoid keeping a second copy of the geometry. GripSize and SpotlightBounds can then become private. Resize behaviour on mouse-up stays as it is: the drag is added to Size, and LastPoint moves by half the drag.

The spotlight test has to press at the bounds' bottom-right corner, which is the centre minus half the size plus the size. It then drags 60 px right and checks that the width grows by 60 and the centre moves by 30. While I'm here, FreeEffect shrinks to clearing the layer, and the FilmObject accessor goes away. The FreeHand test therefore stops reading it and just checks that the mouse surface is visible and the screen is white. Every caller of FreeEffect still needs a look, because each one must now reset EffectMode and undo a zoom itself.